When a device that occupies several slots is placed in a frame, only its first slot is checked for occupancy, so the device can overlap equipment already sitting in the slots it spans. A non-numeric slot count also goes unrejected. "Full" markers from other systems make free slots look taken. Every spanned slot should be checked, and the first busy one reported by number.

Right now the command reads `_slots` from the form and, inside the transaction, checks only `idx.ToString("D3")` with `CheckLocation` before going on. A device spanning several slots can therefore land on top of something in slot idx+1 and beyond, and the message can only ever name the starting slot. I'll check every slot from `idx` across the span, formatted "D3" to match the existing convention, and stop at the first busy one so the message names it. I validate `_slots` with `int.TryParse` up front, before the transaction starts, and report it through `ed.WriteMessage`. That keeps the later `Convert.ToInt32` from throwing and avoids opening a transaction for bad input. The span is clamped to at least 1, and when `idx` is not positive the span is 1 regardless of the slots value.

Inside `CheckLocation`, the two "Full" rules match on `attRef.TextString.Contains("Full")` or `frameName.Contains("Full")` plus `modifiedSlot`, with no check of which system the attribute belongs to. A "Full" entry from another system therefore blocks a free slot. Requiring the text to start with `_sysname + ","` limits those rules to the current system. Tests should cover a 2-slot device whose second slot is taken, which should report that slot's number, and a non-numeric slots value, which should be rejected. They should also cover a "Full" attribute from another system, which should no longer block.